The field selection view model no longer builds against the current shared APIs. The hierarchy provider, the settings provider, the security control view model and the field-view-settings visuals have changed their signatures, and this class still calls the old forms. The admin screen for choosing fields, element formats and format security rules should compile again. It should behave as before: create the element-level settings provider for the chosen format, open advanced security rules for a format, add document and element field settings, and delete a format while notifying listeners. Nothing here asks for new features, only the same behaviour on the updated APIs.

Right now FieldSelectionViewModel calls several collaborators with argument shapes they no longer accept. When a site and element format are picked, it builds a SettingsProvider with an explicit showAll: false. When security rules are enabled for a format, it builds a SecurityControlViewModel and passes forSettings: true together with elementFormatId. The two AddSettings implementations build DocumentFieldViewSettingsVisual and ElementFieldViewSettingsVisual with a named vm: argument. The delete path stores the result of ElementFormat_DeleteAsync in a non-generic HierarchyProviderResult. Each of these is a compile-time mismatch against the reworked APIs, and none of them is a logic problem.

The fix I want is to follow the new signatures and leave the surrounding logic alone. On the SettingsProvider call I drop the showAll argument rather than looking for a renamed equivalent. The other positional arguments stay as they are: the provider, SettingsLevel.Element, _settingsNames, the hierarchy id, the primary key and the format id. I still need to confirm what the constructor now does by default. If it now shows everything where we used to pass false, the field list would change visibly. I check that before relying on it, and I do not assume it.

The security and visual constructors only renamed parameters. The new names are isFormat and fieldSelectionViewModel, and I pass the same values under them. I keep these as named arguments on purpose. For a boolean, a named argument still documents that this security model is a format model, and it makes the compiler fail loudly if the name drifts again. Switching to positional arguments would hide that. I should still check that isFormat really means what forSettings meant for a format-level security model. The call passes elementFormatId next to it and then goes to LoadSecurityRules and SetMode(advanced: true), so a change in meaning would alter which rules get loaded.

For deletion, the declared type becomes HierarchyProviderResult<int>. Only IsSuccess is read, and on success SelectedElementFormat.Id is published through ElementFormatDeletedEvent. So the integer payload needs no handling and the id I publish stays the one from the selection. One subtlety remains: SelectedElementFormat is read inside Task.Run after the await, so a selection change during the call could publish a different id. The current code already works that way, and I am not changing it here.

I also mark the class partial. AdminViewModel gets the same treatment, which suggests members are being split into companion files, possibly by a source generator or hand-written parts elsewhere. I have to make sure no other part of the class declares a conflicting base list or duplicate members. I also have to confirm that any other partial part agrees on the class's accessibility. Nearby files are being moved to the same provider surface, for example the global site owners view model, KidsViewModel's SiteItem type and the share info calls. I will look at any remaining callers of the changed constructors that still use the old named arguments.

Tests should pin down the observable behaviour. On success, deleting a format publishes ElementFormatDeletedEvent with the deleted id, and on failure it publishes nothing. Enabling security rules for a format produces a model in advanced mode bound to that format's id. Both AddSettings variants add exactly one visual to the matching collection and return that visual. Selecting an element format produces a settings provider at element level with the chosen format id, and its dirty-change handler is attached.